The data miner node model code should no longer depend on the NStatistica namespace, and this file still imports it. I want it to build against the STATISTICA interop types alone. The in-database percentile computation must keep behaving as it does now, including sending Hive/Hadoop results to their own parser.

This file imports NStatistica inside the AlreRen.DataMinerNodes.Model namespace next to STATISTICA. After running the in-database percentile queries through the query helper, it checks whether DatabaseType equals STATISTICA.DatabaseType.ciDB4Hadoop. If so it calls HivePercentiles on the returned Spreadsheet, because Hive returns one column per variable holding a bracketed list. I am dropping the NStatistica import and adding a file-level using STATISTICA so the interop types resolve without it. The inner using STATISTICA stays where it is.

The bare STATISTICA. qualifier is probably risky inside this namespace hierarchy, since a nested name could shadow it. So I am writing global::STATISTICA.DatabaseType.ciDB4Hadoop rather than relying on lookup order. I am doing the same across the other model files so the pattern stays consistent, and any other NStatistica uses in this file still need a look. A test should pin down that a ciDB4Hadoop helper still routes to HivePercentiles, and that other database types take the general percentile path.